While the tutorial's opening dialogue is playing, the hero should not be able to move. Today a movement key that is held down when the first checkpoint completes can keep the hero sliding. The hero should stay still until dialogue1 finishes, and the tutorial test should check this.

In Hero, the velocity is set from input only inside the branch where movement is allowed, and the inner else there zeroes it. When that outer condition is false, nothing touches body.velocity, so whatever velocity the body last had carries on. A key held while the game locks movement for a dialogue therefore leaves the hero drifting. My fix is to zero the velocity in the outer else as well. That way "movement not allowed" always means no motion, and I don't have to chase the stale velocity at every place where the flag flips.

The test should reproduce the real case. I hold DownArrow across the step after which partie1Start completes, step once more, then release the key. From there the position must stay exactly the same until dialogue1.isDone. The later check that the hero moves at least one unit also has to change: it should measure distance from that still position, not from the origin.